The managed interop layer for the UltimaSerial ActiveX control is incomplete. The dispatch interface has the control's methods but none of its properties: device type, COM port, channel count, sample rate, trigger settings and the rest. The per-channel indexed property is also missing. Nothing gives managed code the control's events, and there is no interface that `new UltimaSerial()` can create. The class that implements the control, and the AxHost wrapper, need all of this. Please complete the interop definitions so the library builds and callers can configure the device, read its state and subscribe to its events.

Right now `_DUltimaSerial` is a dispinterface-style COM import with `InterfaceType(2)` and the control's GUID. It declares the data-retrieval members, `SetDIODir`, `DACOutput` and an already-split indexed property, but none of the plain properties. The events interface `_DUltimaSerialEvents` declares `DriverError`, `NewData`, `GapInDataStream`, `Trigger`, `LimitLine` and `DeviceQuit` as methods. No managed event interface is built on it, and no `UltimaSerial` coclass interface exists. `UltimaSerialClass` is declared as implementing `_DUltimaSerial`, `UltimaSerial` and `_DUltimaSerialEvents_Event`, and it carries extern property stubs with DispIds starting at 1. So the class refers to types and members that this file does not yet provide.

The fix is to fill in the contract so it matches the control's dispatch table. I add the 23 properties at DispIds 1 through 23, in the order the class uses: `Device`, `CommPort`, `ChannelCount`, and so on up to `MatchSerialNumber` and `Debug`. Each has a get and a set. The string-typed ones (the key property, `SerialNumber`, `IP`) need `MarshalAs(BStr)` on both the return and the parameter, matching the class stubs. The enum-typed ones use the `ULTIMASERIALLib` enums: `enumDeviceType`, `enumComPort`, `enumMode` and `enumTrigChn`. Because dispatch binds by DispId, the numbers have to line up exactly with the class, or a property silently reaches the wrong member.

For `PChannel` at DispId 0x2e, I follow the pattern the file already uses for indexed properties. C# cannot declare an indexed property with a name on an interface, so it becomes `set_PChannel(short Index, enumChn p1)` and `get_PChannel(short Index)`, both marked `SpecialName`. As the existing comment says, both halves must keep the same DispId or the control sees two unrelated members. I could give them separate names or DispIds to avoid the special-name trick, but that would break the binding.

For events, I add `_DUltimaSerialEvents_Event` with `ComEventInterface(typeof(_DUltimaSerialEvents), typeof(_DUltimaSerialEvents_EventProvider))` and `ComVisible(false)`. It exposes one .NET event per source method, so handlers added on the COM object reach the connection point through the provider. The provider type and the six `_DUltimaSerialEvents_*EventHandler` delegates are probably defined elsewhere in the project, but I still need to confirm that they exist and that their signatures match the source methods, for example `LimitLine` taking a ref BStr time and a short channel.

Then I add the coclass interface `UltimaSerial`. It is `ComImport`, shares the GUID of the default interface `_DUltimaSerial`, and has `CoClass(typeof(UltimaSerialClass))`, so `new UltimaSerial()` creates the class. It inherits both `_DUltimaSerial` and `_DUltimaSerialEvents_Event` and adds no members of its own. Reusing the default interface's GUID is the standard convention. A fresh GUID would make the cast to the default interface fail on the COM side.

On testing, a pure interop file is hard to exercise without the OCX registered. What I can check is the AxHost behaviour when no control is attached. The test should build an `AxUltimaSerial`, then call a method (`Start`), read a property (`ChannelCount`) and set a property (`SampleRate`). Each should throw `AxHost.InvalidActiveXStateException`, with `ToString()` giving "Invoke:Start", "PropertyGet:ChannelCount" and "PropertySet:SampleRate". That checks that the new properties reach the wrapper and that get and set are reported separately.